The collector zen playlist screen no longer builds. The rest of the project now uses a different set of types for the game manager singleton, player-prefs storage, DLC content state, song data, the button menu, the options bar, the scroll panel, the table, the arrow handlers and the jukebox window, but this script still refers to the old names. Other menus (the SMS window, episode select, the main-menu saves menu) already use the current types. The playlist script should use them too, so the project compiles and the playlist keeps navigating, selecting, saving and loading songs exactly as it does today.

Today CollectorZenPlaylist reaches everything through RST_GameManager.Instance: the input manager for menu navigate up/down and select, the game data manager for songs and episodes, the game state manager for episode play states, and the DLC manager for content checks. It persists the playlist through RST_PlayerPrefsManager under kPlayListKey, compares against DLC_Manager.ContentState.Installed, and types its serialized fields as UI_OptionsMenu, UI_Table, NGUIOptions, UI_ScrollView2, CollectorOptionsMenu and UI_Arrow. Those names no longer match what the rest of the project uses, so the script fails to compile.

The neighbouring scripts show the current types. SMSWindow and EpisodeSelectWindow use T_A6E913D1.Instance with the same m_gameDataManager and m_gameStateManager members. RST_MainMenuSavesMenu uses T_4374D5FF for the prefs events. Button menus are T_51AF6A60, option bars are MenuButtonBar, arrows are PanelInputHandler, scroll views are UIDraggablePanel, and tables are UITable. T_A6E913D1 is an unclear name, but it is clearly the shared manager singleton everywhere else. So I will retarget this file to those types: the manager becomes T_A6E913D1, prefs become T_4374D5FF, and DLC state becomes T_4A7785DA.ContentState. The song list becomes List<JALVEVIA.T_FDC26BEF>, and the window becomes ZenLevelJukeboxWindow.

I could add shim classes under the old names that forward to the new ones. I won't. The other menus have already moved, and keeping two parallel names for the same manager would invite drift. A straight rename keeps every code path identical. That includes the arrow repeat timer logic, the episode scans in GetLastEpisodeInstalled, the in-progress early return in the second episode helper, and the playlist serialization. The existing comments stay. That includes the note that Split always yields at least one element, so the SelectAll branch is never reached. I'm not touching that behaviour here.

Several things still need a look. RST_SongButton.Setup must accept the new song element type, since it now receives songs[i] typed as JALVEVIA.T_FDC26BEF. T_51AF6A60 must expose SelectedButton. ZenLevelJukeboxWindow must offer whatever m_window is called with elsewhere in the file. The ScrollUpPressed and ScrollDownPressed signatures now take PanelInputHandler. They have to match how the arrow components invoke them, or the callbacks silently stop firing. The input manager calls keep their exact arguments: GetAxisAndKeyValue with kMenuNavigateUp and 1f values, kMenuNavigateDown with -1f values, and GetInputState for kMenuSelect with true.

The riskier edge is serialization. Changing the declared types of public fields like m_buttons, m_table, m_options, m_scrollView, m_window, m_arrowUp and m_arrowDown means the scene or prefab references have to point at components of those types. Otherwise they come up null at runtime even though the code compiles. I'll check the playlist prefab after the change. The DLC fallback also matters: when m_dlcManager is null the content state must still default to Installed, so every episode counts as installed.

For testing, compilation is the first gate. Beyond that I'd pin down a few behaviours. Holding navigate up or down should move the selected song immediately and then repeat after the delay. Select with nothing picked up should pick the highlighted song. Saving and loading the playlist should round-trip the same comma-separated data under kPlayListKey. GetLastEpisodeInstalled should return the same episode number as before, both with and without a DLC manager. The other episode helper should still return an in-progress episode immediately and otherwise the highest finished one.